When a payment provider entity is written to XML, the payment_provider_id attribute always comes out as 0, because the value it uses is never read from the data row. The XML should carry the entity's real identity, so that consumers can tell which provider it refers to.

Today UpdateXml builds the payment_provider_id attribute from the private paymentProviderID field. The field's own comment says it is not read from the row, so it stays 0 unless someone sets it. As a result every serialized provider gets the same useless id. The entity already holds its own identity in the id field, and that is what payment_provider_id should mean. So I will take the attribute value from this.id rather than trying to populate paymentProviderID from the row. The comment on the field should also be corrected so it describes what UpdateXml really writes.

I leave the paymentProviderID field in place. Other code may still read or set it, and I still need to check that. Any XML consumer that relied on the 0 value will now see the actual id, which is the intended outcome. A test should build an entity with a known id, call UpdateXml, and assert that payment_provider_id equals that id's string form.